Clicking the color button does nothing for objects whose settings adapter offers an output color but no opacity. Those objects cannot have their color changed. The color dialog should open whenever the adapter supports an output color, whether or not it also supports opacity.

In m_colorButton_Click the dialog opens only when the UI is not updating, an adapter exists, and m_settingsAdapter.HasOpacity is true. The comment next to that check admits it tests HasOpacity on purpose, not HasOutputColor. So an adapter with a color but no opacity gets a dead button. The reverse case, opacity without color, opens a dialog for something that has no color. The handler picks and applies a color, so it should gate on HasOutputColor. I'll swap the check and rewrite the comment to say the same thing. The IsUpdatingUI and null guards stay as they are.

I still need to look at where the button's enabled state is set. If that also keys on HasOpacity, it should follow HasOutputColor so the button and the handler agree. Tests should show that the dialog opens for a color-only adapter and does not open for an opacity-only adapter.